After an export finishes, the app opens the resulting file through explorer.exe. The code that does this, including the warning it logs when the open fails (as it does under Mono), is written twice: once in the CSV export click handler and once in another export routine. Both copies should stay identical in behavior, and future exports should get the same handling without pasting the block again.

Right now two places each hold their own try/catch. One is the routine that ends with the comment about passing the path to explorer.exe, using rutaArchivo. The other is BtnExportCsv_Click, using saveDialog.FileName after the optional success MessageBox. Each calls Process.Start("explorer.exe", new[] { path }) and catches Win32Exception to log a Serilog warning with the path and message. Explorer isn't available everywhere, Mono for example, so the catch matters. The copies already drift in the variable they log, and any fix to one could easily miss the other.

I'll pull the block into a private static helper that takes the path, since it needs no instance state, and have both sites call it. The warning text, the exception type caught, and the explorer arguments stay exactly as they are. It is still only Win32Exception that gets swallowed, and the MessageBox guard on GlobalStartMinimized stays where it is. Another option is a shared wrapper around the whole export flow, but the two exports differ before this point, so that is more than the task needs. A test should check that a failing start logs the warning with the right path and doesn't throw.